The validate and commit calls to the Fenlaria service each build a new service client and never release it, so every request leaves a client and its underlying resources open. Each client should be released once its call completes, including when the call throws.

Both the validation method and the commit method call CreateCommitOrValidationServiceClient, store the result in a local, make one call on it, and return the result. Nothing releases the client afterwards. The comment says a fresh client is built per call on purpose, so each request picks up its own endpoint, timeout and certificate from its metadata. That rules out caching or sharing one client. The fix is to dispose each client when its method ends. Since the type can be disposed, a using declaration on the local covers that, and it also covers the path where the call throws.

With a using declaration, disposal runs after the return expression is evaluated. The response from ValidateLoadoutNote or ProcessLoadoutNote is therefore produced before the client goes away. The non-production branch of the commit method returns FakeCommitResponse before any client exists, so it needs nothing. If the client type can throw on Dispose after a fault, that probably still needs a look. A test, if the factory can be replaced, should check that the client is disposed exactly once per call, on both success and exception.